AppMenuChangeModelComponent sets its common RNO state with bare integers (1 when it initializes and 3 when it becomes active). Readers have to guess what those states mean. These calls should use the named status values that other menu components use, so the state machine stays readable.

In InitFirst the component calls base.SetRno(1, 0, 0) and then sets the menu status to Standby. The activation path calls base.SetRno(3, 0, 0) and sets the status to Active. The numbers are magic values. The status enum already has named members: eStatusID.Standby, eStatusID.ActionBase, and eStatusID.Invalid (AppMenuCharacterDetailComponent uses the last one for its 0 reset). I want to replace each literal with the enum cast to int, because SetRno takes ints. I am not going to change SetRno's signature, since that would touch every caller.

The important thing to check is that eStatusID.Standby is 1 and eStatusID.ActionBase is 3 in the shared base. If either differs, behavior changes without any warning. A test only needs to confirm that the RNO after InitFirst and after activation is the same as before. The sub-arguments (0, 0) do not change. I should also look for other bare SetRno literals in this file and its siblings.